The generator for the FB_SequenceCsvWriter function block no longer lines up with the PLC code-generation library the rest of the project now uses. It refers to access-attribute and interface-section values that the sibling generators have stopped using, and it picks the file-handling flavour with its own hand-written target-system comparison. Bring this generator in line: emit the block without a symbol-access attribute on its interface or variables, place each variable list in the matching standard section, and choose the TwinCAT or generic FILE-library code the same way the other generators do, so that targets are handled consistently.

Right now the builder for FB_SequenceCsvWriter tags the interface and every single variable with PlcAccessAttribute.PlcIecSymAccessRighs. It puts its lists into PouInterfaceType.InputVars, InputConfig, Output, LocalConstants and LocalVars. In six places (the variable declarations, the header copy, the line copy, and the open, write and close code parts) it decides between the FB_File* blocks and the FILE library by comparing targetSystem against PC_WINDOWS or TC3. The sibling generators for the event recorder, the helper functions and the data-record program are moving to NoAttribute or SymbolReadWriteOpcDefault, to section names such as Input, LocalConstant and Local, and to PlcHelper.IsTwinCat for the target split. So this file is probably out of step with the enum members the library offers. At the least, it is inconsistent with how the rest of the generated project is produced.

For the attribute, I'm using NoAttribute everywhere, including the value handed to GetAttributesSymbolAccess for the interface. The event-recorder block takes the same approach. The helper functions keep an explicit SymbolReadWriteOpcDefault, but they are plain functions. Nothing in this block needs symbol access from outside. Mixing the two values inside one POU would only confuse anyone reading the output.

The section mapping needs care. xEnable, aId, sTargetFolderPath, diUpperWriteIndex and iFileNo go to Input, and the outputs stay in Output. aEventBuffer is an ArrayDerivedPointer to ST_SeqEvent that the caller owns and the block reads in place, so it belongs in InOutput rather than in another input list. The step numbers and CSV_BUFFER_LENGTH already carry SetIsConstant(true), so they go to LocalConstant. Everything else goes to Local. The order in which the lists are added to the builder stays as it is, with the constants first, so that iStep can still use STEP_IDLE as its init value.

For the target split, I'd rather call PlcHelper.IsTwinCat than fix the literal pair of enum members in place. The other generators already branch through it. A local comparison would drift again the next time the target list changes, and it could easily disagree with the GUID helper or the data-record program about which runtime is TwinCAT. The comment above the variable declarations currently talks about "both target systems named here", so I'm rewording it to say TwinCAT targets.

The main trap is keeping all six branches identical. The declarations give hFile a UINT together with FB_FileOpen, FB_FileWrite and FB_FileClose on TwinCAT, and a CAA.HANDLE together with FILE.Open, FILE.Write and FILE.Close elsewhere. The open, write and close parts pass sNetId and hFile the TwinCAT way. If even one of them kept the old condition, the generated code would call a block that was never declared, or hand the wrong handle type to it. The MEMCPY call in the header and line copies has to follow the same split. I still need to check the non-TwinCAT side of those copies, and I need to confirm that IsTwinCat covers every target that actually ships the FB_File* library.

A test should generate the block once for a TwinCAT target and once for a non-TwinCAT target. It should check the declared types of fbFileOpen, fbFileWrite, fbFileClose and hFile, and confirm that the code body uses the matching call and copy syntax. It should also check that aEventBuffer ends up in the in-out section, that the constants sit in a constant section ahead of iStep's STEP_IDLE initialiser, and that no symbol-access attribute is emitted on the interface or on the variables.